The generated proxy class for DBFakturierung.TempAusgang no longer matches the InterSystems Caché .NET client library we build against. Every property accessor and server-method wrapper tags its return type or typed argument with the old CacheDataType values, and the class stops compiling together with the other proxies being brought up to date. I want the class to build against the current library and behave exactly as before. Integers, dates, strings, binaries, booleans, statuses and void results must still decode to the same return-value types, and dates must still be sent as dates.

Right now each wrapper in this class gets a CacheMethodSignature from the connection and declares the reply type with SetReturnType(conn, CacheDataType.X). Then it runs GetPropertyS, SetPropertyS, RunMethodS or CacheObject.RunClassMethodS and casts sig.ReturnValue to a specific return-value class: CacheIntReturnValue, CacheDateReturnValue, CacheStatusReturnValue, CacheStringReturnValue, CacheBinaryReturnValue or CacheBooleanReturnValue. The Verakufsdatum setter and VerakufsdatumLogicalToDisplay also pass a date argument with an explicit type through sig.Add(value, CacheDataType.DATE, false). The client library now expresses these type tags as ClientTypeId values from InterSystems.Data.CacheTypes, so the CacheDataType constants are the thing to replace. The other proxies are getting the same treatment. PreisAktion, Protokoll and the Oblevex class move from CacheDataType or CacheReturnType to ClientTypeId, including in the PropertyInfo metadata entries.

The rule for the fix is a one-to-one mapping that keeps each cast correct. INTEGER becomes tInt, DATE becomes tDate, STRING becomes tString, BINARY becomes tBinary, BOOLEAN becomes tBool, STATUS becomes tStatus and VOID becomes tVoid. The comments already warn that the cast after each call depends on the declared return type, for example the Auftragnummer getter and the date getter. If I pick a neighbouring identifier, the class still compiles but fails at runtime with an invalid cast. So I want every identifier to name the same kind the cast expects, not just something that compiles. I only see INTEGER used for integer returns here, and tInt feeds CacheIntReturnValue just as before. The Auftragnummer comment about a nullable long, where an empty server value reaches the caller as null, should keep holding as long as the reply class stays the same.

I could also add a local shim that maps the old names onto the new ones, or switch to some other overload of SetReturnType. A shim would hide a library change in one generated file and drift from the other proxies, which use ClientTypeId directly. Using the identifiers themselves keeps this class consistent with its siblings. It also makes a future regeneration simple to compare.

The file imports both InterSystems.Data.CacheClient.ObjBind.MetaInfo and, probably, System.Reflection, since it calls Assembly.GetExecutingAssembly. Both namespaces define a PropertyInfo, so an unqualified use is probably ambiguous. I will add an alias that binds PropertyInfo to the MetaInfo type. That settles the name here without fully qualifying each use. PreisAktion is dropping the same alias at the same time, so whether each file needs it depends on what that file actually references. I still need to check for a leftover ambiguity there.

A few cases need care. The %ComposeOid wrapper declares void and reads no return value, so tVoid has to stay paired with that. In the IDKEY and %Delete-style methods, the by-reference arguments added with true are untouched, and only the return-type tag changes. The date-typed sig.Add calls keep their false by-reference flag. I also want a search across the project for any CacheDataType or CacheReturnType usage left in files I have not opened, because the other proxies are changing in the same pass.

For tests, a round trip against a server should confirm several things. Reading Auftragnummer yields an integer, or null when the value is empty. Verakufsdatum reads and writes as a date. %IsA returns an int, and IDKEYExists returns a bool. The GeraetGetObject and KundeGetObject overloads return byte arrays, and the GetObjectId overloads return strings. The status-returning wrappers yield a status without an invalid cast, and %ComposeOid completes without touching ReturnValue. VerakufsdatumLogicalToDisplay should accept a date argument and return a string.